The journal import screen has no way to be opened by a command that hands it something to work on. Depreciation, asset disposal, a link's import that failed validation, and dashboards all need to open it with their own journal lines or data. Each should open in the matching mode, so preview and disposal runs lose the commands that write to the ledger. It also needs the caller's caption for the title and the saved layout. With no arguments it should import a file as it does today. References to the source modes and the amount formats should also resolve without ambiguity.

The screen already switches on a working mode in several places. The action bar setup keeps everything for External_Data. It drops Hold and Import for Dispose_Assets, and drops Hold, Post and PostRough for PreviewOnly and Preview_Allocation_Run. Escape closes the screen in PreviewOnly. Import is ignored outside External_Data. Hold, Post, PostRough and zPost exit early in PreviewOnly. Hold also calls CheckTargetBeforeHolding in every mode but External_Data and PreviewOnly. All of this reads `_workingMode`, but the class does not declare it or fill it from its arguments. Callers have no way to say which source a journal came from, so a disposal or preview run would be treated as a plain external import.

I want a constructor that takes `velvatixCmdArgs`, like the one JEUI takes for its journal and hold number and LQUI takes for its query or reference. That gives the screen one entry point for every caller. It calls `InitializeComponent` first. If the arguments are Nothing it returns, keeping the defaults: External_Data, an empty title and no dashboard data, which is the existing file import path. Otherwise it keeps `args.Caption` in `_customTitle` for the title and the layout key. Then it looks at `args.BO`. A `JIWrapper` gives both the lines (`_JI`) and the source (`_Source`). A bare `BO.LA.JI` becomes `_List` and leaves the mode at External_Data. Any other non-null object is held in `_dashBoardData`, to be imported on refresh. A null BO leaves only the caption set.

I considered a separate constructor per caller, or passing the mode as its own argument. I prefer a wrapper carrying the source: the command arguments already have a single object slot, and the mode belongs with the lines it describes. A disposal JI without its source should not be mistaken for a preview run. Order matters. The wrapper must be tested before `BO.LA.JI`, and the catch-all dashboard branch must come last, so that a JI is never stored as dashboard data.

I am also adding a public shared `GridExCol_JI` array, probably so the column set can be reached from outside the instance. Its use elsewhere still needs a look.

The second part is name resolution. Bare `JISource` and `Context.velvatixContext` are probably ambiguous or unresolved from this namespace. JEUI is being moved to `velvatix.Helper.Context.velvatixContext` for the amount formats, while LQUI keeps bare `velvatixContext`. I will fully qualify the Debit, Credit, OtherAmt and ReportAmt formats the same way, and write every mode as `BO.LA.JISource`. That changes no behaviour, only which symbol binds. The format strings and aggregates stay as they are. The rest of the refresh and title code, which should read `_customTitle` and `_dashBoardData`, still needs checking so both are actually used.

Tests should cover each constructor branch. Nothing gives External_Data with Import available. A wrapper with Dispose_Assets yields a bar without Hold and Import. A wrapper with PreviewOnly loses Hold, Post and PostRough, and Escape closes the screen. A bare JI lands in `_List` with External_Data. An arbitrary object lands in `_dashBoardData` and not in `_List`. They should also pin that Hold runs the target check in a non-external mode but not in External_Data, and that Import does nothing silently outside External_Data.